When a quote to IXNEZO fails, the service only writes the failure to the tracking log and returns a response that looks successful: no error flag and an empty quote id. Callers can't tell that a bad request, such as an unreadable date, failed. Emission then silently skips issuing and also reports no error, so a rejected validity period never reaches the user. The quote's error message should come back on both the quote and emission responses. Every call also leaves a service client open and a new timer running, and these should no longer pile up.

Today the catch around the initial quote logs marca, modelo, descripcion and the exception message through LogSeguimientoFlujo, then returns Cotizacion unchanged. The result reads as a clean reply with an empty COTID. Both emission paths only call EmitirIXNEZO when the quote came back usable. With no else branch, Emision goes back untouched, with ErrorEmision false and Error empty. So an unparseable date or an invalid end of validity is invisible unless someone reads the log. The fix is to set ErrorWs and MensajeError from the exception in the catch. In each emission path I add an else that sets ErrorEmision and copies respuestaCotizacion.MensajeError into Error. That carries the real cause, for example a message about the vigencia, back to the caller. I avoid a generic "no quote" text because it would hide the cause. Emision has to be an instance at that point for the else to assign to it, which I'll confirm where it's declared.

Resources leak on every call. The token client in the test quote path, and the endpoint used by getPolicyDocument, are never closed. I close each one as soon as its last call returns. The same pattern belongs in the quote and emission classes: close integratorPortClient and the ChannelFactory after getIssuanceDetails, and close the client in the emission class. That work happens alongside this.

SetTimer creates a fresh System.Timers.Timer with AutoReset and Enabled set each time and never stops the old one. Repeated emissions therefore stack up timers that keep firing OnTimedEvent. One option is to reuse a single long-lived timer, but that changes when the interval starts counting. Instead I keep one static timerActivo per class. I swap the new timer in with Interlocked.Exchange and dispose the previous one, so concurrent requests can't both miss it. SetTimer exists in two classes in this file, so each gets its own field and the same swap.

Tests should pin down several behaviors. ObtenerCotizacion with an unreadable date such as "15/13/2026" should give ErrorWs true, a non-empty MensajeError and an empty COTID. ObtenerEmision with a bad FinVig should give ErrorEmision true, an Error containing "vigencia" and a null Poliza. The prueba endpoints, which send no data, should now report errors rather than false successes, so their existing assertions flip. The log timestamps in the quote class use hh, which is ambiguous, and I'll switch them to HH while I'm there.